When a machine gun has no shot point assigned, or its muzzle flash otherwise disagrees with where bullets spawn, the flash does not appear where the bullet leaves. The flash should always appear exactly at the bullet's spawn point, including the fallback case, across all weapons.

In Machinegun the fire routine computes a local `position` that it uses to instantiate the bullet. That value probably includes a fallback for when `shotPoint` is missing. The flash, though, reads `this.shotPoint.position` directly. With no shot point, the bullet still spawns but the flash line dereferences a null transform and fails. Even when a shot point exists, the flash is tied to a separate source of truth from the bullet. Passing the same `position` to the flash instantiation makes both come from one computed point. I prefer this to adding another null check around the flash, which would duplicate the fallback logic.

The same pattern exists in Machinegun2, Shotgun and Pistol, so they need the identical fix. A test should clear `shotPoint` on the Shotgun, fire, and check that the flash count matches the pellet count. It should also assert that a flash sits at the fallback point relative to the gun's transform.